When a planted plot is moved from one oxygen station's range into another's, the plot's ID stays in the first station's list of covered builds and never moves to the second. The client's range bookkeeping then disagrees with where the plot actually is. After a move, the plot should leave the old station's list and appear only in the new one's.

In PlaceWindow, once a plot is placed, the code splits an OldO2UUID string on commas and removes the plot's ID from each listed oxygen building before adding it to the buildings now in range. That string comes from tillInfo, but the plot's own record, curTillItem, also carries an OldO2UUID. Probably tillInfo's value is empty or stale for a plot that is being moved, so nothing is removed from the first station and the ID ends up in both HaveBuilds lists. I will read the value from curTillItem. That is the plot's own last recorded set of oxygen buildings, which is what this removal step needs. For a brand-new plot it should be empty, so the loop should do nothing. I still need to check that an empty split entry does no harm in the loop.

The test builds on the existing plot test. It first asserts that the single station lists "7001". It then places a second Arc100001 and moves plot 7001 into that station's range. It waits for the 10117 request and has the server send back a 10118 that echoes the OldO2UUID the client sent, standing in for a server that keeps the ranges it is given. It then asserts that the first station's list is empty and the second's holds only "7001". Echoing the sent value keeps the test from depending on hard-coded UUIDs.